The Excel helper quietly changes what callers give it. It rewrites backslashes in file paths on systems that use "/". It renames blank or repeated header cells when reading a sheet into a DataTable. It resizes every column when exporting a grid. Callers cannot see or control any of this. A path that really contains a backslash is opened at the wrong place. Column names no longer match the sheet's header text. Exported widths override whatever the workbook would otherwise use. The helper should use paths as given, take header text as written and leave column widths alone.

Right now every file access goes through LocalPath. When Path.DirectorySeparatorChar is '/', it swaps every '\' in the string for '/'. Both ExportToExcel and the reader do this before building their FileStream, and the reader also passes the rewritten path to Path.GetExtension to choose between XSSFWorkbook and HSSFWorkbook. Header reading trims each cell's text, substitutes "Column" plus the index plus one for blanks, and appends a counter until the name is unique in dt.Columns. Grid export writes each visible column through SetCell. SetCell calls SetValue and also returns a rough width, counting characters above 0xFF as 2. The loop keeps the maximum and calls SetCollumWdith with that value plus 2.

All three are guesses made on the caller's behalf. The path rewrite assumes every backslash is a separator that came from the program joining paths by hand. That is wrong for any file name that legitimately contains one, and it hides the real problem, which sits where the paths are built. I will drop LocalPath and use the path string directly for both the stream and the extension check. The callers that join with "\" then need to build paths portably themselves. That probably means the other files changing alongside this one, and each call site still needs a look. I could have kept LocalPath and just narrowed it, but any rule for which backslashes to convert is still a guess, so removing it is cleaner.

For headers, the DataTable's columns should carry the sheet's trimmed header text and nothing else, so callers can look columns up by the names they see in Excel. Edge cases follow from that. An empty header goes to dt.Columns.Add with an empty name, and I believe DataTable then assigns its own default name. That needs confirming. A repeated header will probably make Columns.Add throw. The reader's existing try block and the caller's error handling will have to deal with that. I should check what the catch around this code does, so the failure reaches the user as a clear message rather than a half-filled table.

On export, the grid loop goes back to plain SetValue calls for the header and each row, and SetCollumWdith is no longer called from here. With no remaining callers, SetCell goes away entirely. SetCollumWdith itself stays, so callers that want explicit widths can still set them.

Tests should pin down a few things. A path containing a backslash is opened verbatim on a '/' system, and the .xlsx/.xls choice follows the extension of that exact string. Header names come back trimmed but otherwise unchanged. A duplicated header produces an error instead of a silently renamed column. An exported grid keeps only visible columns, has the header text in row 0, starts data at row 1, and leaves column widths unset by this method.